The WebView client's interception overloads pick which one handles a URL by comparing the SDK version cast to an int against the literal 21. The check should read against the named Android version code so the intent is obvious. Behaviour must not change.

Both ShouldInterceptRequest overrides gate on the running SDK level. The IWebResourceRequest overload handles requests when the level is at least 21. The deprecated string overload handles them below 21. Together they keep each URL from being intercepted twice. Today both checks cast Build.VERSION.SdkInt to int and compare with a bare 21, so the reader has to know that 21 means Lollipop. I want to compare the enum directly with BuildVersionCodes.Lollipop, since the enum value for Lollipop is 21 and that keeps the same boundaries. The cast goes away.

I am doing the same cleanup elsewhere in the app. A literal 16908332 becomes Android.Resource.Id.Home, -1 becomes MatchParent in the dialogs, and the hard-coded retry count 3 becomes a named RepeatOnExceptionMaxTries. This file only needs the two comparisons changed. The edge worth pinning down in a test is exactly API 21: the request overload should intercept there and the string overload should not, and at 20 it should be the reverse.